Two problems on the invoice form. First, the deposit payment dialog is never disposed after it closes, so every deposit leaves a form and its resources hanging around. Second, the invoice-level discount percentage is read from and written to the wrong text box. Entered invoice discounts are ignored or shown in the wrong place, and clamping to the maximum allowed discount never shows up in the field the user actually edits.

In the deposit routine, frmPaymentN is created with a plain var and followed by a bare brace block. That block was clearly meant to be a using scope, but nothing ever disposes the form. Turning the declaration into a using statement keeps the existing block as the using body, so I don't have to restructure the code. The form is then disposed after result is determined, including on early exits or exceptions. I still need to check that nothing reads paymentForm after the block.

In the invoice discount handler, the loyalty-discount guard resets txtDiscountPerc, the value is parsed from txtDiscountPerc, and the clamp to iInvoiceMax writes back to txtDiscountPerc. The invoice discount control is txtIntDiscPerc, so all three references should point there. Otherwise the user's entry is never read and the reset and clamp don't reach the field they see.

Tests should pin down three things. Entering a percentage above iInvoiceMax in txtIntDiscPerc caps it to iInvoiceMax formatted N2. A loyalty-discounted line resets txtIntDiscPerc to 0.00. Convert.ToDouble still throws on non-numeric input, probably as it did before.